The dropdown code behind the table lookup control has picked up clutter that makes it harder to read and review. There is a stray double semicolon, a local that is computed and never used, and vague or misspelled names such as col1, founded, foundedText and a local cancellation token named like a field. A comparison also carries object casts that hide what it is meant to check. I want this cleaned up so the sorting, autocomplete search and selection-change logic read clearly. Behaviour must stay exactly as it is, because users depend on how the search and selection work.

The dropdown does three things. It orders its columns to follow the parent's column list, sorts by m_parent.SortedColumn and then puts back the earlier selection. On each keystroke it runs an autocomplete search on a pool thread. When it closes, it raises OnSelectedItem if the selection has changed. All of that works. The trouble is that the code reads worse than it behaves, and I want to make it easier to read without changing what it does.

The loop that sets DisplayIndex ends in a doubled semicolon, which is harmless but noise. The column used for sorting is called col1, which says nothing, so I'll call it sortColumn. In the keystroke handler, `int count = grid.Rows.Count;` is assigned before the cancel block and never read. As far as I can tell, reading Rows.Count has no side effect the handler relies on, so I can drop it. The local token is named _cancelToken, the way a field would be named, right beside the real field _cts. I'll rename it to cancelToken so nobody confuses the two. founded and foundedText are wrong English, so they become foundRows and foundText.

I am renaming locals and not restructuring. The handler's ordering is deliberate and the comments around it explain why. The old token is cancelled before the early returns. The search reads the grid from a pool thread. The final text update runs on the captured UI scheduler and checks the token again. Moving any of that would risk changing the cancellation behaviour, and this is only meant to be a readability pass. Every closure that captured _cancelToken has to capture the renamed local, including the lambda that sets m_Edit.Text and selects the autocompleted tail, or it won't compile.

The comparison `(object)m_parent.SelectedItem != (object)m_parent.previousSelectedRow` is the one spot where a rename-level edit could change meaning. The casts force a reference comparison. Without them, C# uses an overloaded != if the static types declare one. Before I remove the casts I still need to check the declared types of SelectedItem and previousSelectedRow. If neither type overloads equality, the result is the same and the casts are just clutter. If one does, I should keep the reference semantics. I also want to make sure the compiler doesn't warn about a possible unintended reference comparison after the casts go.

The same tidy-up goes on in the sibling files. Binary-search locals get clearer names, a separator index is renamed, an unneeded cast on an Anchor assignment goes, and FindString1 becomes FindString. That last one is a method rename, so every caller in the project has to be updated in the same change. I'll search for all uses rather than trust the compiler alone, in case anything reaches it by reflection or string.

Since nothing is meant to change, tests should pin the current behaviour. When the dropdown opens, rows are sorted ascending by SortedColumn when that column exists, and the previously selected ID is still selected. Typing a prefix that matches a row in a search column moves the current cell and fills the edit box, with the untyped tail selected. A quick second keystroke drops the stale result of the first search. Empty text, Backspace, or autocomplete switched off cancels a running search. On close, OnSelectedItem fires only when the selection actually differs from the previous row.